The property that returns the parent of the assembly folder only understands backslashes. A path such as /app/out/bin yields no separator, so it throws instead of returning /app/out. It should handle both separator styles. Separately, FindWindowHandle should not force callers to pass an empty argument string.

The getter, probably the one behind Utils.BaseDirectory, takes AssemblyDirectory and searches only for "\\" with LastIndexOf before cutting the string. Its own comment admits that a path with no backslash gives -1 and Substring throws. Forward-slash paths therefore break everything built on the base directory, such as the bin path and the sounds lookup. Searching for either '\\' or '/' with LastIndexOfAny is the smallest fix. It keeps the Windows result unchanged and covers forward-slash paths, and it avoids normalising the whole string or switching to Path APIs, which could change the returned format. I still need to check what the code after the search does when there is no separator at all. A test should pin C:\App\bin to C:\App, /app/out/bin to /app/out, and a mixed path that cuts at its last separator.

For FindWindowHandle, giving argument a default of "" is legal because findtype, which follows it, already has a default. Existing calls keep working. New callers can leave the argument out.